ToTimestampSeconds and ToTimestampMiliseconds give the wrong Unix timestamp when called on a local DateTime. On any machine not set to UTC, the result is off by the local UTC offset. A local time and a UTC time for the same moment should give the same timestamp, whatever time zone the process runs in.

Today both extensions subtract DateTime.UnixEpoch from the value and cast the total seconds or milliseconds to long. DateTime.Subtract ignores Kind and works on raw ticks, so a Local value's wall-clock reading is treated as if it were UTC. The result shifts by the machine's offset. I only want to convert when Kind is Local: call ToUniversalTime, then subtract. Utc values are already right. For Unspecified I keep the current behaviour and read the value as UTC, because ToUniversalTime would treat Unspecified as local and silently change results for callers that build naive UTC values. The doc comments should state this rule for each kind.

Tests need to run in a non-UTC zone, or a Local value looks the same as UTC and the bug stays hidden. I'll set TZ to America/Sao_Paulo in a module initializer and clear TimeZoneInfo's cache. Then I'll assert that lMoment.ToLocalTime() still gives 90 seconds and 90250 milliseconds, matching the UTC value.